The role-claims middleware for tiered organisations is harder to read than it should be, and nearby code has the same problem. It repeatedly casts the loaded user to `NTierOrganisationUser` even though the service already returns that type. The client-access check tests subscriber types against a bare `6`. A local variable is PascalCased, and several names elsewhere (`org`, `token`, `controllerName`) don't describe what they hold. I want this cleaned up so the intent is obvious, with no change to which roles any user receives.

Right now the middleware checks that `userService` is an `NTierOrganisationUserService` and loads the user with includes for the account, the password, the organisation's management team and the parent company. Inside those include lambdas, and again in the admin check and where `organisation` is read, it writes `(y as NTierOrganisationUser)` or `(result.Data as NTierOrganisationUser)?`. The service is already typed to `NTierOrganisationUser`, which the query-expression provider's `Func<IQueryable<NTierOrganisationUser>, ...>` include also suggests, so these casts add nothing. The `?.` after the cast also hints at a null case that cannot occur, because `result.Data` is already known to be non-null at that point. I can drop the casts and read `result.Data.Organisation` directly. The null-conditional chain through `Organisation?.ManagementTeam?` stays, because it is what keeps users without an organisation or management team away from further roles.

The client check is `((int)organisation.SubscriberTypeId & 6) != 0`, and the comment spells out bits 2 and 4. I'll name that mask with the subscriber-type enum, `OrganisationTypeId.ControllerManager`, and import its namespace. This only preserves behaviour if that member's value is exactly 6, the union of the two flags. I need to confirm that in the enum before relying on it. If it is a single flag, the check would narrow and some users would lose the CLIENT role. I'd rather use the enum than write out 2 | 4, because the enum is where these meanings already live. The mask still has to reproduce the examples in the comment: 2, 4 and 6 qualify, while 1 and 8 do not.

The other edits are renames. `OwnerId` becomes `ownerId` so the local follows camelCase. In the other files, `org` becomes `tieredUser` (it is a user, not an organisation), `token` becomes `resultSet`, and `controllerName` becomes `organisationName`, since it holds `currentOrg.Data.Name` plus a separator. I'll also drop the redundant `(y as NTierOrganisationUser)` include cast in the query expression, and the explicit expression cast on `x => false` where the return type already fixes it. None of this should alter the generated SQL or the patch operations.

A test should pin the claims the middleware produces. It should cover the configured owner id, a user who is not the management-team admin, an admin whose organisation lacks a management team, and an admin for subscriber types 1, 2, 4, 6 and 8. CLIENT should appear only for 2, 4 and 6.